The typed wrapper for the PackagesProvenienzaDLLeEXE table refers to the generated dataset as SelveLia.FdDataset. The generated FdDataset, with its PackagesProvenienzaDLLeEXEDataTable and PackagesProvenienzaDLLeEXERow, now sits under SelveLia.DB.FdDataset, and the sibling wrappers are moving to that name as well. Until this file follows, it does not compile against the relocated dataset and holds up the whole build. The wrapper should reference the dataset types under their new namespace. Nothing else should change: constructors, the typed Table and Row properties, and NewRow should behave exactly as they do today.

This class wraps a generic base table. It has three constructors: a parameterless one, one that takes the typed data table, and one that takes a Vellelio.Data.FdDatabase plus the typed table. It shadows Table with a typed getter and setter. The getter DirectCasts MyBase.Table, which throws InvalidCastException on a table of another type and lets Nothing through. It shadows Row the same way, returning Nothing when the base has no current row. NewRow passes fillData (default False) and onlyNOTNULLColumns (default True) to the base and casts the result. Every one of these signatures and casts names SelveLia.FdDataset.PackagesProvenienzaDLLeEXEDataTable or SelveLia.FdDataset.PackagesProvenienzaDLLeEXERow.

The need is purely a naming one. The dataset types now live under SelveLia.DB.FdDataset. FdSharePointSiti, FdSearchXML and FdSharePointEtichette are being moved to that fully qualified name in the same way. This wrapper has to follow, or it will reference a type that no longer resolves at the old path.

One alternative would be an Imports statement with short names. Another would be a namespace alias so the old qualified path keeps working. I prefer to keep the existing style, which is fully qualified names everywhere, and simply insert the DB segment. That matches what the sibling wrappers do and keeps all of these files consistent. It also avoids ambiguity if another FdDataset type is reachable from this file. An alias would only hide the move and make these files differ from one another.

Every occurrence has to be updated: both constructor parameter types, the property type and both accessors, the Row type and its cast, and NewRow's return type and cast. Missing one leaves either a compile error or a mismatched cast. The doc comments and the rest of the class stay as they are. That includes the Keys(1) layout, where the upper bound 1 gives slots 0 and 1. Other places in the project that still use SelveLia.FdDataset, for example other wrappers or callers that build these tables, probably need the same rename, and I still need to search for them.

The behaviour should be identical afterwards, so a test should pin down the existing contract against the relocated types. Constructing with a SelveLia.DB.FdDataset.PackagesProvenienzaDLLeEXEDataTable should make Table return that same instance. Setting a table of a different type should make the Table getter throw InvalidCastException, and a Nothing table should come back as Nothing. Row should be Nothing when there is no current row. NewRow with no arguments should return a typed PackagesProvenienzaDLLeEXERow. Above all, the project must compile with no remaining references to the old namespace path.